In LevelController, several variable names hide what they hold. The field that holds the player looked up by the "Player" tag is called `check`. The loop over the `levels` prefabs names each element `levelController`, the same as the class. This makes the death logic and level instantiation hard to read. Rename them to say what they are, with no change in behaviour.

In LevelController, each update looks up the tagged player and stores it in `check`. `PlayerCalculates` then treats `check == null` as the player being gone and runs the death path through `DeathCalculate(1)`. The name `check` reads like a flag and not like the player object. The start-up loop over `levels` calls each prefab `levelController`, so `Instantiate(levelController)` looks as if it clones the controller rather than a level. I'll rename the field to `currentPlayer` and the loop variable to `level`.

This is a pure rename, so the logic stays as it is. The `ilevel` counter and `currentLevel` comparison are unchanged, and so is the null test. `check` is private, so only this class refers to it. The loop variable is local. Nothing outside the class needs updating for this, though `FullScreenMenu` gets a similar cleanup elsewhere. A test would only need to confirm that the player's death is still detected when the "Player" object is missing, and that the same level prefab is still instantiated.